The configuration job processor misbehaves when a job keeps failing. A failing job with RetryOnError is put back on the worker list, and the same call picks it up again right away. A job that always fails therefore spins forever inside one timer tick. The reentrancy flag is also cleared after every pass, so another tick can enter while the loop is still running. A job that throws an exception simply disappears: no error state, no retry, no Executed callback. Retries should happen on later timer ticks, only one tick should process jobs at a time, and a job that throws should be reported and retried like any other failure.

Right now the processing method takes m_ProcessConfigurationJobLock with Interlocked.Exchange and loops while either m_ConfigurationJobQueue_Worker or m_ConfigurationJobQueue_Pending has entries. Each pass moves pending jobs into the worker list, pops the first job, runs it, and invokes Executed. A job that does not reach Success and has RetryOnError gets " (retry queued)" added to its message, goes back on the worker list with AddLast, and is marked Queued. The loop condition then sees a non-empty worker list, so it keeps going. As the existing comment admits, a job that always fails keeps the loop going with no end.

The finally block makes it worse. It resets the lock flag to 0 after every pass while the loop is still running, so a second timer tick can pass the Interlocked check and start draining the same linked lists at the same time. The catch block only logs. The job popped in that pass is gone: it is not reported as an error, not retried, and Executed never fires for it.

I want one pass per tick to end as soon as a retry has been queued. A local retryQueued flag that the loop condition checks does this. The job stays at the end of the worker list, and since the timer is re-enabled whenever either list is non-empty, the retry happens on a later tick. I considered keeping a retry counter per job. That would change the RetryOnError contract, so I will not do it. Ending the pass is enough to stop the spinning. I also move the lock release to after the timer update, so the flag covers the whole loop and not each pass. It has to go outside the try/catch, and no exception should escape before it runs. The catch already absorbs errors, and the timer line is simple, but I will still look at whether anything there can throw.

For the exception path I declare currentConfigurationJob before the try, so the catch can see which job was running. In the catch, if a job was running, I set ExecutionState to Error and ErrorMessage to the exception text. I apply the same RetryOnError handling, set retryQueued, and invoke Executed inside its own try/catch so a failing callback is only logged. One subtle case: if the normal Executed callback itself throws, the catch would treat the job as failed a second time and might queue it twice. To prevent this, I copy the job to a local executedJob and clear currentConfigurationJob before invoking the callback. A callback that throws then reaches the catch with a null job and is only logged.

Some edge cases. A job removed from the worker list that is null is skipped as before. A job that succeeds does not set retryQueued, so the loop keeps draining the rest of the jobs in the same tick. Jobs queued behind a retried job wait for the next tick. That is acceptable, though it slows them down a little.

Tests should cover several cases. A job that always fails with RetryOnError should run once per call, end up Queued with the retry suffix, and have Executed fire once. A job that throws should end Queued, or Error without retry, and have Executed fire. A throwing Executed callback should not requeue its job. The lock should stay held for the whole call. The timer should stay enabled while work remains.